The travel tests never cover buying a ticket that costs more coins than the player has. We want a test showing that the not-enough-coins popup opens over the travel confirmation popup, that its own buy button gets the tap, and that it can be closed by tapping its background.

The confirmation test currently stops once the 90-coin ticket shows and the card object is visible. I want to extend it: set CurrencyManager.Coins to 50, tap the confirmation's YesButton, and wait for NotEnoughCoinsPopup/Container. Then I tap its Enough/BuyButton and check that PurchaseCancelled becomes active, which shows the tap reached that popup rather than something underneath. Finally closePopup() should dismiss it, and opened("NotEnoughCoinsPopup") should be false. I add a short EngineLoop.Run before changing coins and another after the popup appears so any open animation settles before I tap.

The scene helper in TravelScenes gives popup backgrounds a 100×100 BoxCollider2D. That is probably large enough to cover everything stacked above it, so a background could catch taps meant for the new popup's button and the test would pass or fail for the wrong reason. I am shrinking it to 6×10, closer to a real screen, so tap routing between the stacked popups behaves realistically.